A few names in the diagram layout code describe something other than what the code does, and that keeps misleading anyone reading or extending it. The helper that turns an element's bounds and its image view state into the rectangle for drawing and hit-testing crop handles is named as if it clipped a segment to the view. The virtual hook that subclasses override while a crop drag is in progress is named and documented as a general mouse move over the map. I want the names and the doc comment to say what these really do, with no change in behaviour.

In this file the picture range is inflated by a minimum gap, passed to DiagramElement.ClipSegmentToView together with the item's Notes, and then flipped with GetFlippedRect. The inflate and clip happen in three places: during rendering, when the hit areas for the marker ellipses are built, and in OnMapMouseMove, which hands both the scaled and the clipped range to UpdateViewport. The result is then used as the rectangle for the image that is being cropped, so it is probably the full image's bounds under the current view state and not a segment trimmed to the viewport. I still want to read the helper's body to confirm that before I rename it. The hook's name has the same problem. Its overrides carry comments like "The crop drag moves this element", yet the base doc comment talks about mouse moves over the map.

I am renaming the helper to GetFullImageBounds and the hook to OnCropDrag, and rewriting the base summary so it mentions a crop drag. Another option is to leave the names alone and add comments, or to keep the old names as thin forwarding aliases. Either way the code ends up with two vocabularies, and the next subclass author still sees the misleading name first. A plain rename is cheap here and gives one consistent term.

The rename has to reach every caller and override together. The shape layer, the arc node and the image series each call the helper at least twice and each override the hook. Every override uses the override keyword, so the compiler flags any override I miss once the base is renamed. Whatever dispatches the hook during a crop drag also needs the new name, and I still need to find that call site. Companion cleanups in the same area, such as SelectLast, AddShape, DragEdge and DrawCornerMarkers, are in the same spirit and get done alongside. Nothing about the arguments changes. The same scaledRange, Notes and ((ImageSeries)target).HighlightedItem values go through as before.

Since this should change no behaviour, a test should pin down that rendering and hit-testing still produce the same rectangle. The drawn handle positions should match the hit areas from BuildMarkerEllipses. A simulated crop drag on an ImageSeries, a shape layer and an arc node should still reach the override and update the view state exactly as before.